The run status window is created only once, and after that every action in it works on whatever part, view and owner window were current when it first opened. If I open run status for one part, then switch to another part (or another view or owner) and open it again, the window shows up bound to the new part. But buttons like Open results, Run longer, Discard, Save and post, Show mesh and Cancel meshing still act on the first part. Every action should follow the part, view and owner from the most recent time run status was opened.

OpenRunStatus calls Bind with the incoming part, view and owner on every call. It builds the RunWindow only when runWindow is null. The callbacks it wires up are lambdas that capture the method's parameters, so they hold the part, view and owner of that first call for the life of the process. Later calls bind the document correctly, but OpenResults, OpenRun, SwitchToTransient, SaveAndPost, Discard, RunLonger, ShowMeshOnPart, HideMeshOnPart, InspectMesh and CancelMeshing keep reaching back to the stale objects. The comment above the block even says this out loud: the callbacks keep the first call's values. That is the bug.

One fix is to rebuild the window, or reassign all its delegates, on each call. Rebuilding loses window state such as position and whatever runs are being shown, and other code probably holds runWindow. Reassigning every delegate works, but it duplicates the whole initializer. The simpler route is to keep the single window and add three static fields that hold the latest part, view and owner. OpenRunStatus sets them on every call, and the lambdas read the fields instead of the captured parameters. Since runWindow is already a static singleton, static companions for its context fit the same pattern.

The assignment has to happen on every call, outside the null check, so the very first call also sets the fields before any callback can fire. Back and AnyLive don't use the part at all, and MeshShown only reads meshShown, so they stay as they are. ShowMeshOnPart uses the fields both for Bind and for ShowRunInViewer, and HideMeshOnPart uses them for ShowRunInViewer. That means a mesh shown on one part and hidden after a switch will restore the result view on the new part. That matches "act on the latest," but meshShown stays one shared flag, which is worth keeping in mind. If a part is closed, the fields still point at it until the next open. That is no worse than today's captured references, and it is probably acceptable. I'll rewrite the comment so it says the callbacks act on the latest call's context.

Nothing outside this method needs changing. The fields are private to the class, and the RunWindow's public delegate shape stays the same. I should check that nothing else assigns those delegates and that nothing relies on the old capture.

A test should open run status with part A and then again with part B. Then it should invoke the window's callbacks, for example OpenResults, RunLonger and ShowMeshOnPart, and assert that they hit B's document, view and owner, not A's. It should also confirm that the same RunWindow instance is reused across both calls.